After buying the perfume, dragging it onto Zac's armpit should visibly fade the armpit mark and then use up the perfume. Today nothing fades, so the tool never finishes its job. The fade-then-consume flow should work and be covered by the purchase test.

In FreshenupViewController, the per-frame handler for a tool over its target reads the collider's SpriteRenderer color into a local, lowers alpha by 0.02, and checks whether it is below 0.1. It never writes the color back to the renderer, so on-screen alpha never drops. Repeated frames re-read the original alpha, and the finish branch, with the particle and what follows, probably never fires. Meanwhile Level1Scene sets the armpit color to Color.clear. That probably hid the problem, since an invisible target has nothing to fade. I will assign the modified color back and remove the Color.clear line so the armpit starts visible.

The purchase test should drive the full interaction. It presses on the perfume, steps, and moves the pointer over the armpit. After one second of running, armpit alpha should sit partway, between 0.1 and 0.9, and the perfume should still exist. After another second, the perfume should be gone and alpha should be below 0.1. These ranges assume roughly per-frame ticking, so they check the trend and not an exact frame count.